The bulk-modify path that applies spreadsheet edits to AD user attributes builds its templates with enum members that do not match the BulkModifyTemplate API the form relies on now. The framework type and modify mode names are wrong, so the form's calls are out of step with the template class. These calls need to line up with that API so that emptied cells still clear an attribute and filled cells still overwrite it.

In this block, each changed attribute gets a BulkModifyTemplate. An empty newVal produces a Clear template. Otherwise it produces an Overwrite template, with or without MultiValuedSep, because single-valued attributes are not split. Every one of these passes FrameworkTypes.ActiveDirectory, and the non-empty cases pass ModifyModes.Overwrite. The other call sites in this class are moving to FrameworkTypes.String, Boolean or NotApplicable and to ModifyModes.Replace or Clear, so the template type's enums probably no longer offer ActiveDirectory or Overwrite. I'll use FrameworkTypes.String for these cell values, since they are plain text read from the sheet. I'll keep Clear for empty cells and use Replace where Overwrite stands now. That keeps the intended meaning, replacing the value whole, rather than switching to an add mode that could append to existing values.

The separator branch has to stay unsplit. A separator inside a single-valued attribute is kept, and the comment also covers a failed schema lookup. The worker that reads these templates still needs a check that Replace and Clear mean what Overwrite and Clear meant before. A test should confirm three things. An empty cell removes the attribute. A value overwrites a single-valued attribute. A value containing the separator is written whole, not as several values.